Removing the last plant from the garden menu leaves things in a bad state. The next screen does not get built properly, and after the background is reset its count stays stale for the rest of the session. Both should be correct straight away, so the player is never stuck or shown the wrong background.

In the branch that deletes the last plant's record and writes the reduced count (fm[0] - 1) through slot 4, the menu sets "isOver" on its Animator. It then calls Destroy(gameObject, 1f), sends a notification and broadcasts "ButtonsInit". The menu therefore still exists while ButtonsInit runs, and the listener probably sees it and skips building the next screen. Delaying the broadcast with a coroutine would not help, because it would die with the object. Moving the broadcast elsewhere would touch other files. Destroying the menu immediately is simpler, at the cost of the exit animation, which no longer gets to play. The statements after the destroy still need a look: they must not touch this component's fields or gameObject, and the notification and broadcast as written appear to need neither.

Separately, the background reset writes 0 to PlayerPrefs "BackGroundCount" but leaves the backGroundCount field as it was, so later logic in this menu reads the old value. I reset both. A test should check that after the last plant is deleted, no old menu remains and ButtonsInit's screen exists. It should also check that backGroundCount equals 0 after the reset.